The server does not decide two rewards by itself. Pre-registration only happens when a test sets a player's pre-registered date by hand. The weekly exercises ranking rewards only appear when someone pushes a present into the box. Instead, a name listed as pre-registered in data/config.json should get its pre-registration reward when the account is created and first reaches home. When an exercises week ends, the server should work out that week's rewards itself: the placing's reward, then the class's reward, each shown once. It should also remember the week's points.

Today the home test fakes both things. For pre-registration it sets `player.PreRegistered = DateTime.Now` between sessions. For the ranking reward it builds a `Player.Present` with Type 8, an SSR gacha ticket ×2, and adds it to `player.Presents` by hand. The client then just displays whatever it finds. So the server never decides who pre-registered or what a finished week of exercises earns, and anything the client sees is only as right as the test's own setup.

For pre-registration, the natural place to decide is account creation. A name listed in data/config.json marks the new player as pre-registered. From there the existing flow should run on the first trip home: the "事前登録報酬" present is added, `PreRegistered` is cleared, and the PreRegistrationDlgMng dialog opens while the login bonus waits. That is why the test moves this block into the first session, creating the account as "Nanami" through `StartUpTests.CreateAccountAndGoHome`. It then checks that `GetLoginBonusGetNum` does not show until `PreRegistWindowEnd` is tapped. I prefer a config list to a client-side flag or a date window. Pre-registration is a fact about a name, known before the account exists, and a list lets tests and operators choose it without code.

For the exercises week, the player needs a week-end time, `ExercisesWeekEnd`. When home is reached after that time has passed, the server closes the week. It takes the week's points, which the test sets through `Bp` and `BpMax` at 1200, and records them as `BpPrevWeek`. It then puts the rewards in the present box at that turn. Other ways seem worse: a timer needs the player online, and rewarding at the next battle would delay the reward. Settling lazily on the home visit also matches how the login day is already handled through `LoginDay`.

The order matters. The rewards show one at a time in ItemDialog. First comes the place's reward, whose window reads "1 位" and contains the SSR gacha ticket ×2. Then comes the class's reward, whose window reads "一等兵" with an amount of 15. Each stays until `ItemDialog.OnOk` is tapped, and only after both does the login bonus stamp the day and hand out the daily package. The test expects four presents of Type ≥ 8 once everything is shown. So the rewards probably add more than one present per window, and I still need to check how the reward tables are laid out. Everything must have `Shown` set so nothing repeats on the next start. With a single player, being first place is expected, but the ranking code should still handle ties and players without points. A week with zero points probably should give no placing reward, which needs a look. After settling, the week end has to move forward, or every later login would settle the week again.

Other places must change too. The config loader needs the pre-registered names. Account creation needs to read them. The player model needs `ExercisesWeekEnd` and `BpPrevWeek`, and probably saving. The home sequence needs the week settlement placed before the login bonus. Whatever client call reads the previous week's points should return `BpPrevWeek`, not a constant.

The test should pin down several things. In the first session, a pre-registered name gets its reward before any stamp. In the next session, with the week over, the two reward windows appear in order with the right texts and amounts. The Type ≥ 8 count should be exactly four, all shown. `BpPrevWeek` should be 1200. After that, the stamp count, the daily package decrement and the coin-bought extra stamp should behave as before.